In the MT20A settings form, FillModInfo builds the sensor identification string from seven local variables named p0 through p6. Those names say nothing about which field each one holds: SDI-12 version, vendor ID, model, sensor version, date, serial number and the trailing field. That makes the fixed-width layout that GET_ID depends on hard to check, and easy to break when someone adds a model or adjusts padding. The variables should have names that describe their fields. The generated info string must stay exactly the same.

FillModInfo builds the identification string shown in textBoxSensorInfo by concatenating seven pieces, in this order:
- p0 is "13", the SDI-12 version.
- p1 is "EXVENDOR", the vendor.
- p2 is the model, set by a switch on sensorTypeCode. Each case is padded to six characters with a trailing space, and the default "MT10A" has no padding.
- p3 is the trimmed text of textBoxSensorVersion. The method shows a message box and returns if it is empty.
- p4 is today's date formatted as yyMMdd.
- p5 is serial_nbr formatted as four digits.
- p6 is "000".

A comment says the fields must sit at the offsets GET_ID reads. So the order and width of each piece is what matters here. Names like p2 and p4 make it hard to see that at a glance.

I'll rename each local for its role: sdi12ver, vendorId, deviceType, sensorVersion, date, serialNbr and serialEnd. The final concatenation will then read as a description of the record layout. I considered pulling the field widths into constants or using a formatting helper. The per-case comments already document the six-character model field, though, and changing how padding is produced could shift offsets. A plain rename carries no behavioural risk, so I'm keeping to that. The values, the switch structure, the empty-version check and the concatenation order all stay as they are.

The unpadded "MT10A" default is an existing quirk, and I'm not touching it. It only applies when sensorTypeCode matches none of the listed cases, and a rename shouldn't change it. I also need to make sure the new names don't collide with anything already in scope in this method or the class:
- date could shadow or be confused with something else. It is only a local string here, and DateTime is still held in dt.
- serialNbr is close to the field serial_nbr. The casing differs, so they're distinct identifiers in C#. I'll check that serial_nbr still refers to the field and not the new local.

Nothing else in the code should need to change. The variables are local to FillModInfo, so no other code can reference them.

A test, or a manual check, should pin down that the info string is byte-for-byte the same as before for each sensor type. For a fixed serial_nbr and version text, the model should appear at the same position, padded to six characters. The date and serial number should follow at the same offsets, ending in "000". The empty-version path should still show the prompt and leave textBoxSensorInfo untouched.